The loop that removes matching partition/drive nodes from the XML document re-queries the element list into a throwaway temporary, copies it into `nodeList`, and tests the temporary. The extra variable makes the loop harder to read. The loop should be simplified with no change in behaviour.

Today the code declares `tempNodeList` before the do-while loop, and at the end of each pass assigns `xmlDoc.GetElementsByTagName(nodeName)` to it. It then copies that into `nodeList` and tests `tempNodeList != null`. The two variables always hold the same reference at the point of the check, so the temporary adds nothing. The comment above the loop already says the real exit is the `break` once no matching element is left, since the live list is queried again after each removal. I can assign the query result straight to `nodeList` and test `nodeList != null` in the `while`, then drop the declaration.

I'm keeping the loop's shape and the trailing `nodeList = null`. Restructuring the loop around the `break` would be a larger change than this tidy-up needs. The null condition probably never ends the loop, because GetElementsByTagName returns an empty list rather than null, but the check is unchanged. A test should confirm that all matching nodes are still removed and that the loop still ends when none are left.